The export filter picks which item kinds to include by indexing a boolean array at the kind's numeric value minus one. This silently depends on the order and numbering of EnumItemCategory matching the array. If the enum values shift or aren't contiguous from 1, the wrong kinds get exported or it crashes. The selection should be tied to the category itself.

Right now selectedKinds is a bool array in the order mail, contacts, calendar, tasks, journal. The predicate passed to ForEachItem reads selectedKinds[(int)kind.Value - 1]. That only works if MAIL is 1, CONTACT 2, CALENDAR 3, TASK 4 and JOURNAL 5. Nothing at this spot enforces that. Any reordering, a zero-based value, or an added category would map a kind to the wrong option or throw an index exception. I'd rather key a Dictionary<EnumItemCategory, bool> by the enum members themselves. Each option is then explicitly paired with its category, and the predicate becomes selectedKinds[kind.Value], with the null check kept.

One edge case remains. A category outside these five would now throw KeyNotFoundException instead of quietly misreading an index, so I probably need to check whether the enum has other members. A test should enable a single kind, for example only contacts. It should then confirm that only contact items reach the callback and that mail, calendar, tasks and journal are skipped.